The in-game menu and the chapter badges are both incomplete. The in-game menu is not switched on or off as the player moves between a run's scenes (run customization, the command center) and the main menu, so it can be missing during a run or linger in the main menu. Also, finishing a chapter grants no chapter badge for the battleship and difficulty used. The menu should follow the scene, and every completed chapter should record its badge.

The persistent root object sets up its instance and FSM in Awake and survives scene loads through DontDestroyOnLoad, but nothing ties the game menu's active state to which scene is loaded. Because the root lives across all scenes, I can subscribe to SceneManager.sceneLoaded there and unsubscribe in OnDestroy, only when this object is still the instance. The handler compares the scene name against SceneName.RunCustomization and SceneName.CommandCenter to turn ActivateGameMenu on, and against SceneName.Menu to turn it off. Any other scene, such as the start disclaimer, leaves the state unchanged. I prefer this over having each scene's own script toggle the menu, because that would duplicate the check and miss scenes.

For the badge, EndCurrentChapter has to call AchieveChapterBadge with the ended chapter number, the battleship id and the run difficulty before GameState.NextChapter() runs, so that the badge goes to the chapter just finished and is included in ImmediateSave. A test should load each named scene and check the menu state. It should also end a chapter and confirm the badge is stored for that chapter number.